The AI controller still uses the old names for one weapon type and one distance band: it checks for an axe and for the kick range. Those names no longer match what the game calls them, since the weapon is now the hammer and the band is the medium range. The AI's behaviour should stay exactly as it is, with only the names brought in line. The mismatch matters because the old names make the AI logic harder to read against the rest of the game, and because old enum members will not compile once they are gone.

In the AI update loop, when the target is at OutRange and the avatar holds a weapon, the code checks whether useWeapon equals WeaponType.Axe. If it does, it calls AttackPre(AttackType.Punch) and breaks. A second branch later in the loop does the same thing. The Jump state tries JumpAttack only when targetCloseLevel equals CloseLevel.Kick. IsTakingTargetThreat counts Kick or Punch range as threatening. The comments around each of these use the old wording too.

This is a rename, and the decision logic does not change. Every WeaponType.Axe becomes WeaponType.Hammer, and every CloseLevel.Kick becomes CloseLevel.Medium. Each comparison and each branch keeps its meaning. I am not going to add aliases or keep the old members next to the new ones, because two names for one value would make the checks ambiguous. The enum definitions belong to other files, and those still need a look to be sure the members were renamed in place rather than reordered. If the values shifted, anything serialized by index in scenes or prefabs could silently pick a different weapon or distance band. I update the comments in the same pass so they do not drift from the code. That includes the summary on IsTakingTargetThreat, which still notes that Consider must set targetCloseLevel first.

A test should check that an AI holding the hammer at OutRange still goes into a punch AttackPre. It should check that at Medium range in the Jump state, JumpAttack is still tried. It should also check that IsTakingTargetThreat still returns true for an attacking target at Medium or Punch range and false at other ranges. Finally, I will search the project for any leftover Axe or Kick references, for example in animation or other controllers.